The session block of a DSL spec handles bad times silently. When open, close, sessionOpen, sessionClose, session_open or session_close holds a string that is not a valid time of day, the bound becomes midnight and no error is raised. So a typo such as "9:3O" produces a session from 00:00 with nothing telling the author. A string that is not a time should make the parse fail, with a message naming the key and the offending value. Missing keys and non-string values should keep their current behaviour.

Parse in SYSAFEN_DslSessionSpec starts with 09:30 and 16:00. It then looks at the six keys in the order open, close, sessionOpen, sessionClose, session_open, session_close, and the last key present wins. For each key that holds a string it calls TimeOnly.TryParse directly into open or close and ignores the result. TryParse writes default on failure, so a bad string silently sets that bound to 00:00, even if an earlier key had already set a good value. The leading comment admits this. The bug is an ignored return value, not the fallback chain.

I plan one small private helper, ParseBound(element, key). It returns the parsed TimeOnly or throws an ArgumentException whose message names session.{key} and quotes the raw string, in German to match the tool messages elsewhere. I am not falling back to the default or to the previous value. That would still hide the typo, and the point is to surface it. Passing the key name matters because six aliases feed two bounds, and the author needs to know which one is wrong. The ValueKind == String guards stay as they are, so absent keys and non-string values still leave the defaults or earlier values alone. The last-wins order is also unchanged. I will reword the leading comment, which now contradicts the code.

A test should check four things. A bad string under each alias throws and names its key. A valid later key still overrides an earlier one. Non-string values are still ignored. An empty string throws. Whether TryParse accepts forms like "9:30" or "09:30:00" follows its own rules, and I am not adding stricter parsing here. Callers of Parse probably need a look, to check that an ArgumentException reaches the tool as a validation error and does not crash it.